Nothing checks that the localized string tables the game reads ship with the build. A missing language file or a missing key fails silently in play. I want a regression test proving each string table exists in Korean and Japanese. It should also prove that keys the code depends on, such as the area clear message and the rune set names, resolve.

GameString loads its text from TextAsset tables under a strings folder, one folder per language. The tables it reads are quest, achieve, penalty, relay_quest, area_mission, rune_set, plvup and beginnerquest. If one of those files is missing for kr or jp, or a key the code asks for is absent, nothing in the test suite notices. Play then probably shows a blank or a raw key. ModeJobTests already drives game systems through Resources and the sheets, so a fact there fits.

I loop over both languages and every table name and assert Resources.Load returns a non-null TextAsset. Presence alone doesn't prove the contents are right, so I also spot-check two keys through GameString.HasString. One is "msg_area_clear". The other is the name that RunePetSheet gives for item "1", which exercises the rune_set table by way of real sheet data rather than a hard-coded key. The table list has to be kept in step with what GameString actually loads.